The bulk insert fails whenever the DataTable is missing one of the columns we map, such as ciqName or rmkName, or when the same column gets mapped twice. We need the import to load the columns that are present and just skip the rest, so the download keeps working when the source data shape varies.

Right now the code adds a long, fixed list of mappings to sbc.ColumnMappings, ending with ciqName and rmkName, and then calls WriteToServer(dt). SqlBulkCopy rejects the whole batch if any mapping names a source column that dt lacks, so one missing field loses every row. A source name that appears more than once in the list is probably also trouble and is at least redundant. I could guard each Add call separately, but there are many of them, and wrapping each one is noisy and easy to get wrong the next time a mapping is added.

Instead I'll filter once, just before the write. I walk the collection backwards so RemoveAt does not shift the indices I have not visited yet. I drop a mapping if dt.Columns.Contains says its SourceColumn is absent, or if an earlier mapping already uses the same source name. That keeps the first occurrence of each name. A test should cover a dt that lacks ciqName (the rows still load and the other columns are filled) and a list with a duplicate (exactly one mapping for that name remains).